The synthetic equipment-document turnover specification (Wyposażenie → Analizy → Syntet. specyf. obrot. dokum.) gets the per-plant "R a z e m   p r z y c h o d y" line wrong when it covers all plants. The total printed for a plant does not cover only that plant's own cost posts. Each plant's receipts and issues should add up to the posts belonging to that plant alone. The enterprise total should still cover everything. Without this, plant subtotals can't be trusted once a report spans more than one plant.

In the program, ChangeInitialize_field_SyZakPREFIX opens a plant group. It prints nothing in "E" mode, it needs four free lines, and it resets the cost-centre count and increments v_il_zak. It never clears the plant-level accumulators v_PRZ_OPR_ZAK, v_PRZ_BIE_ZAK, v_ROZ_OPR_ZAK and v_ROZ_BIE_ZAK. The cost-centre totals do restart for each cost centre, so the asymmetry is probably the cause: whatever plant 7 gathered is still in the accumulators when plant 8 starts. Plant 8's receipt total would then come out as plant 7's plus its own instead of just its own.

The fix I want is to zero those four plant accumulators when a plant group starts, next to the existing per-plant bookkeeping and before ProcessKeys(true). I considered resetting them in the plant-closing handler after the total is printed. But the cost-centre totals already restart at the opening of each cost centre, and matching that keeps the pattern consistent. It also covers a first plant regardless of what happened before. The enterprise-level totals must stay untouched, since the grand total has to go on summing everything. I'll also tweak the doc comment to say nothing is *printed* in "E" mode, because the reset now happens regardless of mode.

For the test, the Line helper in the menu tests hard-codes plant 7 and post 10 on both the transaction line and the document header. I'll give it optional plant and post parameters defaulting to 7 and 10, so the existing tests keep their data. The new test uses the existing Documents() fixture, whose plant-7 post-10 ZW receipts total 330,00 according to the existing assertion. It then adds three lines: ZW 20,00 at plant 7 post 11, ZW 7,00 at plant 8 post 10, and ZW 1,00 at plant 8 post 11.

Using the same post numbers in both plants matters. It checks that posts are not mixed across plants by number and that each plant sums only its own two posts. The test runs the menu entry, triggers EventUserAction1 once the window has loaded and settled, and collects every value that follows "R a z e m   p r z y c h o d y". It expects exactly 350,00, 8,00 and 358,00 in that order. The order and count pin down both the per-plant reset and an enterprise total that stays cumulative. I'm assuming the cost-centre totals are printed under a different label; if they share this one, the expected sequence will need another look.